The test suites load the component library two different ways. One test class runs its own copy of LibraryLoad.Load's private steps, in the same order as Load, skins included. The data tests' builder skips skins, calls LoadETSDEvice earlier than Load does, and never marks the library as loaded. The steps should live in one place and match the production order, so that every test starts from the same fully loaded library.

Right now the data-test builder makes a LibraryLoad and a fresh Library, then calls loader.LoadETSDEvice before it reads library.xml. It then calls the private steps through its step helper, runs FindSmallestButtonWidth, and returns. It never calls LoadSkins and never sets Library.IsLoaded. The core test fixture has its own private LoadLibrary. That copy does call LoadSkins with the Skins folder under its temp directory and calls LoadETSDEvice after it, but it carries its own namespace-manager setup and a duplicate list of steps. Keeping two copies of LibraryLoad.Load's order means they drift, and they already have.

I'll move the body into an internal static LoadLibrary(data, basePath) in LibraryDataTests. The builder calls it with mDir and keeps returning data. The core fixture drops its copy and calls the shared method with mData and its own mDir. I pass basePath in rather than read a field, so each fixture points LoadSkins at its own temp directory. LoadETSDEvice moves to just after LoadSkins, which matches the core copy's order. The method ends by setting IsLoaded to true, which probably mirrors what Load does; that needs a check. The builder now loads skins too, and I need to confirm the Skins folder exists or loads cleanly under mDir. A test should pin down that IsLoaded is true and that both fixtures still build.